The off-axis projection assertion for the right eye in the head demo test uses an expected value written as an unexplained chain of numbers that looks like a sign mistake. It should read as the window-edge formula it encodes, so a reader can check it.

The test moves the head, checks that the left and right eye cameras sit 0.0325 either side of x 0.1, and then compares `right.projectionMatrix[0, 2]` against (0.1725 − 0.1325 − 0.1725 − 0.1325) / 0.345. That works out to −0.265 / 0.345. This is the correct off-axis term for a window spanning x −0.1725 to 0.1725 seen from an eye at x 0.1325. The right edge relative to the eye is 0.04 and the left edge is −0.305, so (r + l) / (r − l) gives the same value. The trouble is that the flattened form hides r and l. It reads like a duplicated term or a dropped parenthesis, and someone could "fix" it into a wrong value.

I plan to keep the expected value and the tolerance of 2 decimal places exactly as they are. I will write the numerator as 0.04 − 0.305 so the two edge offsets are visible, and add a short comment naming the window, the eye position and the formula. I am not changing the production code, only how the test states what it pins down.